Wave excerpts saved by WaveExporter come out with a RIFF size that still describes the source file. When the start point sits late in the file, the length check can also allow reading past the end of the audio. The source file stays open after export. Exported files should have correct sizes and leave the source free.

Right now the export opens the source with a BinaryReader that is never disposed, so the file handle stays open until finalization. The header bytes are copied up to the data chunk and written back with the source's RIFF size. The available length is taken as waveFile.DataLength no matter where the stream has been moved for the start time. As a result, the check against outDataLength is too generous whenever the start is past the beginning of the data. I will compute what is really left: DataPosition plus DataLength, minus the reader's current position. I will then patch bytes 4 to 7 of the in-memory header with header.Length − 8 + outDataLength. I prefer patching the buffer in memory over seeking back in the output afterwards, because the header is already held there. I also wrap the reader in a using declaration.

The other WaveExporter definition in the same namespace is turning into a partial class. This class becomes partial too, and AbortExport and ProgressChanged live only here. I still need to check whether the data chunk's own size field gets updated in the chunk loop here. Tests should check three things. First, an excerpt starting near the end is clamped to the data that remains. Second, the RIFF size equals the file length minus 8. Third, the source can be deleted right after export.